Several test helpers each run their own polling timer to find and close modal windows that an action opens. The logic is repeated from file to file, and a window can slip past or be handled twice. All of them should share one reliable way of reading and dismissing the dialogs an action opens.

Today Modale starts a 100 ms Timer. On each tick it scans Application.OpenForms for modal forms that are not MessageBoxForm, stops the timer, calls Lire on each form, sets DialogResult to Cancel, and wraps Dialogues.Pendant(Action) in a Try/Finally that stops the timer. The same timer-and-scan loop is copied, with small differences, into DeclarationTests, OutilsProgrammesTests and StatistiquesTests. Each copy has its own interval, its own filter and its own cleanup. I want these helpers to rely on one shared Dialogues.Fenetres(Action, handler) instead. It calls the handler for each modal form the action opens and keeps the detection in a single place.

Modale only read the windows found on its first tick, because its timer stopped on the first hit. I keep only the first window with a local flag, lue. The first form is read and cancelled, and later ones are ignored. I nest Fenetres inside Pendant so the messages are still collected and returned. Whether Fenetres skips message boxes the way the old filter did still needs a look. A test should check that Modale returns the messages and passes only the first dialog to Lire.